The native-call wrapper behind DataExists uses the vague local name intPtr for its argument buffer. That hides what the buffer is for. It should read clearly as the argument array, named the same way as in the other interop wrappers, so these call sites are easier to review.

Right now DataExists stackallocs a single IntPtr slot called intPtr. It stores the key in it after converting it with IL2CPP.ManagedStringToIl2Cpp, and passes it as the void** argument list to il2cpp_runtime_invoke. The name says nothing about the buffer's role. In the MyMath Sign wrapper I am renaming the same buffer to args and the returned box from intPtr2 to result. Here the return value is already called result, so only the argument buffer needs the new name.

This is a pure rename, so behaviour must not change. The single slot, the string conversion, the null-checking Il2CppObjectBaseToPtrNotNull instance pointer, the exception check before unboxing and the bool unbox all stay exactly as they are. I considered also removing the redundant standalone Il2CppObjectBaseToPtrNotNull call, but that is outside a naming cleanup. Other generated wrappers in the project probably use the same intPtr pattern and may deserve the same pass. No new test is needed beyond confirming that the build passes and that DataExists still returns the same value for existing and missing keys.